The bush-slowdown test in HuntingTests drives the player by hand: it writes touch events frame by frame and samples CharacterMovement.BushSpeedFactor only between its own calls to Frames. It should walk the player the usual way. It should also count the slowdown whenever it happens in any frame, so the test checks behaviour rather than touch timing.

Right now the test enables TouchBendingCollision on the first active bush's Lod_0, then sets Input.touches to a Began touch and then a Moved touch at fixed fractions of the screen. It steps sixteen 1/30s frames and ORs BushSpeedFactor into `slowed` after each of the last fifteen, then clears the touches. This repeats the movement input that a Walk helper probably already wraps. The test also only sees the flag at the moments its own loop chooses. If movement runs over a different number of engine frames, a brief slowdown could be missed.

I'll swap the manual touches for Walk(0.5f). I'll hook a lambda onto EngineLoop.EndFrame that ORs BushSpeedFactor into `slowed`, and unhook it right after the walk so it doesn't leak into later tests. I still need to check that Walk(0.5f) actually brings the player into the bush, and that Walk leaves no touches behind, since the old code cleared them itself. The assertion stays Assert.True(slowed). Action needs System, which the file probably already imports.